The goal screen's layout code is hard to read. In the level score drawing method and in the method that lays out the three end-of-level buttons (menu, restart, advance), local variables carry numeric suffixes such as width3, height3, bw1, bh1, bx4 and by4. These look like leftovers from copied blocks and suggest variants that don't exist. Some values are also passed through pointless intermediate copies. I'd like these locals to have plain, descriptive names and the redundant copies dropped. The rectangles, positions, styles and button behaviour must stay exactly as they are on screen.

In DrawLevelScore the code takes 30% of modalWindowRect's width and height into width3 and height3. It centres x from width3, minus 5, and sets y at 36% down the window. Then it copies width3 into width and derives height as height3 times 0.03 before drawing the score label. The copy of width3 adds nothing, and height3 is only ever a step toward the label height, so its name hides what it is. The button method has the same problem: bw1, bh1, bx4 and by4 suggest numbered siblings that aren't there. The "4" on the x and y is especially misleading, because bx4 is the single cursor that moves from the menu button to restart to advance.

This is naming and cleanup, not a behaviour fix. In DrawLevelScore I'll compute width directly and drop the duplicate. I'll rename height3 to boxHeight so it reads as the notional box the label height is a fraction of, and keep height as the final label height. In the button method the names become bw, bh, bgap, bx and by. I'm deliberately keeping the local-variable approach rather than building a Rect once and shifting it, or adding a helper for the repeated button call. Those would also read better, but they go beyond a rename, and this is meant to be a change with no visible effect. The existing comment about centring three buttons at 1.5 widths plus one gap stays valid under the new names.

The risk is a silent behaviour change from a wrong substitution. The things to keep exact are the arithmetic: the 0.30 factors, the -5.0 offset, 0.36, 0.03, the 0.1 width with bh equal to bw, the 0.7 gap, the 0.79 vertical position, and advancing by bw + bgap before the second and third buttons. Every former reference must map onto the new name, including inside the increments. In the button method, modalWindowRect is a local declared inside that method. DrawLevelScore uses modalWindowRect without declaring it, so there it is probably a field. Renaming the locals doesn't touch that distinction, and none of the new names collide with existing ones in their scopes.

No other files need to change, since only method locals are renamed. For a test, an IMGUI layout check, or simply a before/after screenshot comparison at a couple of resolutions, should show the score label and the three buttons in identical rectangles. Clicking each button should still trigger the same sound and the same manager or event call.